Several integration tests each open a second XMPP client for bob by hand. Every one builds the connection, hooks OnLogin, opens it and waits with its own timeout. This repeats the same setup in many places. Logging in a helper client should be one consistent, shared step so the tests stay short and behave alike.

In this meeting test, bob is set up inline. It builds an XmppClientConnection with Server "localhost", fixture.Port, username and password "bob", and Resource "test". It hooks OnLogin to a loggedIn event, calls Open, and asserts that WaitOne(10000) succeeds. The same block appears in the signature and main-window tests. I want a single fixture method, Connect(name, configure), that does this and returns the logged-in connection. The configure callback is the important part: handlers such as OnPresence must be attached before Open, or early presences can be missed. A plain "connect then subscribe" helper would lose that ordering.

This test needs no extra handlers, so it passes an empty callback. The loggedIn event then goes away and only arrived is left. The other tests switch over at the same time. The main-window test also uses a shared WaitFor in place of its DoEvents polling loops. The behaviour to keep is that bob is fully logged in before he sends the MeetingIq remove, so that the push to alice still arrives.